Screen tests that hit a save or open file dialog can only fill it in by reaching into the Mono dialog's private fields. The new "export empty database" test for the assistant-function screen needs the same step. Tests need one shared way to answer a file dialog with a chosen path, so each test doesn't copy that private-field code.

Right now the one test that handles a save dialog checks the form title. Then it calls Field<ComboBox>(save, "fileNameComboBox") and Field<Button>(save, "openSaveButton") to type the path and click. That ties the test to Mono's private field names and to the SaveFileDialog object itself. The new AssistantFunctionTests only gets the Form through OnDialog, so it can't use that route. I'll put a helper in the ScreenTest base that works from the dialog Form. It searches all descendant controls for the combo box with DropDownStyle set to DropDown, which is the editable file-name box. It sets that box's Text and clicks the form's AcceptButton, which is "Save" or "Open".

Edge case: message boxes and other dialogs also pass through OnDialog. So the helper returns false when it finds no such combo box or when AcceptButton isn't a Button, and those dialogs go to the other handlers. The old test keeps its title check and then delegates to the helper. The new test should pin down that the export writes a real .mdb at the chosen path, with the expected dictionary rows.